Animated scene pieces built by the host setup never move. The stone tile, the animated ground, the five random path objects and the objects with Id 246 or 247 all get their Animator created frozen, so their animations stay on one frame even when the game triggers them. These animators should run at normal Unity playback speed from the start, so animated ground, paths and those objects play as designed.

Right now every Animator in this builder comes from the small `Animated` helper. It adds the component and then sets `animator.speed = 0`. Four places use it: the `StoneTile` model's `AnimationGround.controller`, the `AnimatedGround` model's controller (whose `animationName` is "Take 001"), the `controllers` array for `Path1` to `Path5`, and the `Animation` component on instances with `e.Id` 246 or 247. Because of that zero speed, any state the game plays advances no time, which is why these objects look frozen. The helper exists only to apply that zero, so I'll remove it and call `AddComponent<Animator>()` directly at all four sites. The animators then keep Unity's default speed. I don't want to keep the helper and just change the number, because a wrapper around one default call adds nothing.

The main risk is a consumer that counted on speed 0 to scrub frames by hand, for example by sampling normalized time. I need to look at `AnimationGround`, the `Animation` component, and whatever drives the path controllers to confirm none of them depend on a paused animator. Any of them that sets speed itself is not affected either way. A test should build the scene and check that each of these four kinds of Animator reports the default speed rather than zero. It should also check that triggering "Take 001" on the animated ground moves its normalized time forward over a few frames.